After the research that unlocks NC generation is done, staff members cannot be sent to generate NC: the job picker in the summon-staff dialogue lists only the ordinary delegatable tasks. Generating NC should be offered there as one of the available jobs.

Today Hello builds StaffTaskList from JobManager.Tasks, keeping only entries that are Delegate, not ResearchTask, and not Assigned. The NC job is not among them, so even with StatManager.GenerateNC set, the staff can never be given it. The direct fix is to append "R&D | GENERATE NC" to StaffTaskList when GenerateNC is true. I'm doing that instead of adding a real task to JobManager.Tasks, because that filter would probably drop a research-flagged entry, and NC generation is a standing ability rather than a one-off task.

The paging check then needs attention. It compares JobDisplayCounter against MaxNumberOfJobs using ==. How MaxNumberOfJobs gets set elsewhere still needs a look, and it may no longer match the list once the extra entry is added. So I set it from StaffTaskList.Count right before the check and relax the test to >=. That way NextButton still turns off at the end and can't let the counter run past the last job. The test hires Roger with GenerateNC on and opens the job screen. With one ordinary job plus NC it expects "1/2". After clicking NextJobButton, JobAvailableText should read "R&D | GENERATE NC".